When a prescription is recalled during reconciliation (S09), whether from the external side, the local side, or while undoing a discharge, the recall goes out with no reason attached. The receiving side and the audit trail cannot tell why it was recalled. Recalls started from reconciliation should carry a localized reason text that identifies this screen. Separately, after a stop is reloaded, the stopped item is shown in a viewer that ignores whether the patient has a discharge. Accepted items already take that into account, and stopped items should match them.

Reconciliation calls into vibService in several places. It recalls by message id in three spots: for an external item, for a local item, and when undoing a discharge pairing. All three pass only the patient id and the ReseptId. It also reloads a stopped item with GetVibItemInfo, accepts M5Pending external items with Accept, rejects local and external items with Reject, and looks up the linked local item with GetVibItem. Every one of these goes through the same service interface, and I am adjusting how this class talks to it.

The main need is the recall reason. RecallByMsgId has no way to receive a reason here, so reconciliation recalls arrive without one. I want one localized string for S09 and will pass it at all three recall sites. A single resource keeps the wording consistent, and translators get one place to change it. I could build the text at each site, but that would let the three paths drift apart. That matters most for the discharge-undo path, which sits far from the other two.

The other service calls get an explicit trailing false. The service methods probably accept a boolean option now, or make one visible. I want this class to state its choice rather than lean on a default. I still need to look at what that flag controls in GetVibItemInfo, Accept, Reject and GetVibItem. I am passing false on the assumption that it keeps the behaviour reconciliation has today. If the flag turns out to mean something reconciliation does need, the value at these sites has to be chosen per call, not copied.

While reloading the stopped item, I noticed its SamstemmingItemViewer is built with fewer arguments than the Accept path uses. The accepted viewer passes false and hasPatientDischarge, while the stopped one leaves both off. So a stopped item on a patient with a discharge probably renders differently from an accepted one. I will pass the same two values so both viewers see the same discharge context. The pair also has an AddItem overload that picks the side from the item itself. I keep the explicit isLocal argument here because this call site already knows the side.

Edge cases include recalls that return null. The external and local recall paths only record the item in itemsRecalledInThisSession when the result is non-null, and adding a reason must not change that. The discharge-undo path ignores the recall result and then sets the external state to M5Pending. I am only adding the reason there, so that flow stays as it is. In the linked-item lookup, GetVibItem is still only called when linkFromExternalItem is non-null. I will also check the other callers of these service methods outside this class, since any signature change reaches them too.

Tests should pin down four things. All three recall paths should pass the S09 reason text to RecallByMsgId. A mocked service should receive false for the new argument on the Accept, both Reject, GetVibItemInfo and GetVibItem calls. The stopped-item viewer should get the same hasPatientDischarge value as the accepted one. Finally, a null recall result should still leave itemsRecalledInThisSession unchanged.